The log4net redirect in the S4BOCTI startup code declares a `logFilename` variable, initialises it to an empty string, then overwrites it before using it once. That extra step adds noise for no purpose. The code should read directly, with the same log file location as before.

Right now, when the loop over appenders finds a `FileAppender`, it declares `logFilename` as an empty string. It then builds a path under the Personal folder, in the "CTI Data Connector - S4B Link\logs" subfolder, keeping only the configured file's name from `fi.Name`. It stores that path in `logFilename`, copies it into `fap.File`, and calls `ActivateOptions`. The empty initial value is never read, so the temporary adds nothing. I will assign the formatted path straight to `fap.File` and keep the `string.Format` and `Path.Combine` expression exactly as it is, so the resulting path stays byte-for-byte the same.

The same cleanup is going into the matching CDCS4B startup code and a few other spots, so the two programs stay in step. Behaviour does not change. A check only needs to confirm that `fap.File` still ends up as `<Documents>\CTI Data Connector - S4B Link\logs\<name>` and that `ActivateOptions` still runs before `break`.